The purchase order form's footer template, built in code, does not compile. Wherever it creates the decimal-format behaviour for the gross, tax and net labels, or the event-to-command behaviour for the discount percent and amount entries, it writes the type as `Behaviors.Something`. That name does not resolve to the project's behaviours namespace. The page needs to build again so the code-built list templates can be used, and the footer must keep its current behaviour: same bindings, same converter, percent command on every text change, amount command when the field loses focus.

The footer builder creates several labels and entries and attaches behaviours to them. DecimalFormatBehavior is attached to the gross, tax, foreign-currency net and net labels. Each one binds its TextProperty two-way through the shared DecimalConverter. EventToCommandBehavior is attached to the discount percent entry, firing PercentChangeCommand on "TextChanged", and to the discount amount entry, firing AmountChangeCommand on "Unfocused". Every one of these type references is written as `Behaviors.X`, relying on `Behaviors` meaning the `LorroTix.Behaviors` namespace because the code sits inside `LorroTix.Views`.

That reliance is probably what breaks. This code most likely runs as a member of the page itself. The page's other partial now wires `listView.FooterTemplate = new DataTemplate(OnLoadDataTemplate)`, so the footer is built inside a ContentPage. A page, like any VisualElement, has an instance property called `Behaviors`, which is the list the code itself uses in calls like `VendorValueLabel.Behaviors.Add`. C# simple-name lookup looks at members of the enclosing type before namespaces. So `Behaviors.DecimalFormatBehavior` is read as member access on that property, and the compiler reports that the list has no such member. The same happens for `Behaviors.EventToCommandBehavior` and for the static property fields reached through it.

The fix I'm choosing is to fully qualify every reference as `LorroTix.Behaviors.…`. The other partial adds `using LorroTix.Behaviors;`, but a using directive covers only its own file, so writing the bare type names here would need the same using in this file too. But that makes this file carry its own copy of that using, and it leaves a trap: anyone who later writes `Behaviors.` out of habit hits the same member-shadowing error. `global::` or a using alias would also work, but they are noisier than the project's own root namespace. Full qualification is explicit, survives moving the code between partials, and only stops working if something named `LorroTix` appears as a member, which seems unlikely.

Nothing about runtime behaviour should change. The binding paths stay exactly as they are: PurchaseOrder.GrossAmount, TaxAmount, NetInForgienCurrency, NetAmount, DiscountPercent and DiscountAmount. So do the TwoWay modes, the DecimalConverter lookup and the event names. The percent command still fires on each keystroke and on each write-back through the two-way binding. The amount command still fires only when the field loses focus. The commands and IsEnabled still resolve against the cell's inherited BindingContext, which has to expose them next to PurchaseOrder. I only rename references; I'm not touching that contract.

Alongside this, the page's partials need to agree. One partial currently declares its own constructor and the XamlCompilation attribute, and that has to go so only one constructor remains. That is the constructor that installs the header, swipe, item and footer templates. The item template's name scope is typed as INameScope before names are registered. Its FindResource now reads only from the application dictionary, so any key it needs must live at application level. I should check that every resource the templates request is defined there, because the indexer throws for a missing key. GetConverter's lookup also needs a look for the same reason.

For testing, the first requirement is simply that the project compiles. Beyond that, a test should build the footer template against a view model carrying PurchaseOrder, IsEnabled and both commands. It should confirm that each of the four labels carries a DecimalFormatBehavior bound to its expected path. It should then check that changing the percent entry text invokes PercentChangeCommand, and that the amount entry invokes AmountChangeCommand only after Unfocused, not while typing.